The diagnostics tests that load definition modules are flaky in how they check progress. With no synchronization context, the library's background reader posts its progress reports to the thread pool. Some arrive after the finished event, once the reader has been unhooked. The tests try to cope by polling with sleeps until enough events appear, by sorting the events, and by dropping "Reading 100". This hides ordering bugs and costs time. The tests should run the reader the way a program with a window does, with progress and completion delivered in posting order, and assert the exact event sequence.

At present the test class collects events from the profiler's background reader into `events` and signals `finished`. Without a synchronization context, those callbacks go through the thread pool, so nothing orders them. A progress post can land after the completion post. That is why `ProgressCame` sleeps in 50 ms steps, up to 100 times, until a given event count appears. The SGC test also filters out "Reading 100", because it can come after the finished event, when the reader no longer reports, and then compares a sorted array. The sort and the filter mean the test cannot tell whether progress arrives in the right order.

The library's workers post to whatever context they start in, and a real program's window context runs those posts in order. So the honest fix is to give the tests such a context instead of loosening the checks. I'll add a small private `SynchronizationContext` subclass, `InOrder`. It runs every `Post` on one background thread fed by a blocking queue, which gives FIFO delivery. The constructor installs it and `Dispose` restores the previous context, so it doesn't leak into other tests on the same thread.

Once delivery is ordered, `ProgressCame` is no longer needed and both its callers can go. The SG4 test can simply assert that "Reading 50" is present. The SGC test can assert the exact sequence "Reading 33", "Reading 66", "Reading 100", "Read 100". The existing `Thread.Sleep(100)` after `finished.Wait` stays, which should leave time for the queue thread to drain. I only override `Post`. `Send` keeps its base behaviour, and that is probably fine if the library only posts, but I should check. The worker thread is marked background, so it won't keep the test host alive.

Separately, the UI tests elsewhere call `Application.DoEvents` while busy-waiting. libgdiplus draws on only one thread at a time, so those loops should just sleep, with a single `DoEvents` after the condition is met. The thread-shutdown wait loop should drop its `DoEvents` too.